Two problems on these form screens. On page 5, the resident's excuse line cycles through only eight of the excuses, so the last one never appears. The training screen also compares stamina with the cost of the highlighted entry even when the cursor sits past the end of a short last page. That reads beyond the list. The check should only happen when the cursor points at a real entry.

On page 5 the excuse text is picked by `MyFormBase.ZyuminIndex % 8`, so indices 0 to 7 are the only ones reachable. The excuse branches probably go up to index 8, which would make the ninth excuse dead. Using `% 9` lets every resident index reach it. I still need to confirm that a branch for index 8 exists and that nothing else relies on the count being eight. In the other spot, the code compares `ZyuminTairyokuNow[ZyuminIndex] / SubForm.TYPE_TEST` with `EduTairyoku[List[FormX * 6 + StatusY]]` without any bounds check. On a last page with fewer than six entries, the cursor row can be past `ListMax`, and `List` returns a stale or out-of-range entry.

I am adding the same `FormX * 6 + StatusY < ListMax` guard that the item-use screen uses for its memo, and it short-circuits before the lookup. When the guard fails, the code falls to the else branch instead of the stamina-shortfall yen drawing. That is probably acceptable, though I should check what the else branch draws. A test should put the cursor on an empty row of the last page and check that the screen paints without error, and that a resident with index 8 modulo 9 gets the ninth excuse.